The OCR proxy's recognition method carries some naming mistakes that make it harder to read and that add build noise. The property on the internal input-document class that holds image bytes for OCR is misspelled as "ImageDate", which suggests a date rather than raw image data. A local variable holding the file extension is capitalised like a property. Several catch blocks declare an exception variable that is never used, so the compiler warns about them. The code should be tidied so names say what they mean and these warnings go away, with recognition behaviour left exactly as it is.

The method builds a list of InputDocument items from a file name. It takes the extension with Path.GetExtension, lower-cases it when it is not empty, and switches on it. Image files and rasterised PDF pages become documents with IsImage set and their bytes stored in a property called ImageDate. Later each document goes into an OcrInput: AddImage receives ImageDate when IsImage is true, and BinaryData otherwise. If ironTesseract.Read throws, a second switch on the same extension variable retries a PDF once with options.Compress set.

None of this is broken, but the names work against the reader. "ImageDate" is a typo for ImageData. It holds a byte array, and the summary comment on the class repeats the mistake. The local "Extension" uses PascalCase, so it looks like a member, not a local. Three catch clauses, for IOException, Exception and ExternalPdfSplitRequiredException, bind a variable named ex that none of them reads. The compiler probably warns about each one. The ExternalPdfSplitRequiredException handler only rethrows with a bare throw, so it never needs the variable.

I'll rename the property to ImageData and update every place that uses it: the two object initialisers in the image and PDF-page branches, the AddImage call, and the doc comment. InputDocument is a nested class with no access modifier, so it is private to the enclosing type. Outside code probably cannot depend on the old name, but I'll still search the project to be sure. I'll rename the local to extension, both at its declaration and in both switch statements. The second switch sits inside the catch, within the same scope, so it must change along with the first. For the unused exception variables, I'll drop the identifier and keep the exception type, so each handler still catches the same exceptions. I could instead add logging that uses ex, but that would change behaviour. This task is only about names.

The edge cases are about keeping behaviour the same. A file with no extension must still fall into the PDF branch, which the comment says happens. The Compress retry guard must still test the same lower-cased value. The bare throw in the rethrow handler keeps the original stack trace, and removing the variable name does not affect that. Renaming the property does not change the bytes it carries or when the code reads them.

Existing tests should pass unchanged. A useful check runs an image file and a PDF through recognition and confirms the results match what they were before. It should also confirm that a PDF whose first read fails is still retried once with compression. Finally, the build should no longer warn about unused exception variables in this method.